The device browser panel no longer builds against the current configuration API and device service types: the unauthorized-access fault, the package state and the application status are referred to by names that no longer match. The panel should again show an error state on driver or unauthorized-access failures, and mark stopped packages and applications as stopped.

The panel's load handler treats only DeviceDriverException and the configuration API's unauthorized-access fault as errors. Every other exception is swallowed and leaves the panel in Loading. It names that fault as ConfigurationFaultException.UnauthorizedAccessFault and relies on a short-form import elsewhere. Another file's import of ConfigurationFaultException changes from a static import to a plain one, so the short form probably no longer resolves the way it used to. I will write the full VideoOS.ConfigurationAPI path in the FaultException type argument so the match does not depend on imports.

Package rows set IsStopped by comparing against PackageManagementState.RUNNING, and application rows compare against the lowercase Status.stopped. Neither name matches the types these values now come from. I will use State.Active and Status.Stopped instead. The package rule keeps the same shape: any state other than Active counts as stopped, while an application counts as stopped only when its status is exactly Stopped. Tests should pin down three things: an unauthorized-access fault moves the panel out of Loading into its error state, a non-active package shows as stopped, and a stopped application shows as stopped while a running one does not.